The HTTP customer service never looks at response status codes. A rejected add or delete finishes as if it had worked, and an error body is passed to the JSON deserializer as data. Callers need failed requests to fault the task so that problems surface.

Right now GetAll, Get, Add, Delete and Update in the HTTP service await the client call and then ignore the HttpResponseMessage. The GET methods pass whatever body comes back to DataContractJsonSerializer, so an error page turns into a confusing deserialization failure or bad data. The POST, PUT and DELETE methods complete normally even when the server refuses the request. I'll call EnsureSuccessStatusCode straight after each request, so any non-success status throws HttpRequestException. That is simpler than checking status codes by hand and returning flags, it keeps the Task signatures the same, and it matches how callers already await these methods. The comments saying the status is unchecked need to be rewritten to match.

In the service test I'll pin down two rejections. Adding a customer that already exists (bo, fetched back with its Id) should probably be refused and fault with HttpRequestException. Deleting the same Id a second time should also fault, since the record is gone. Separately, the in-memory WebStore.Add gets a string result, so its test can assert the success and "not saved" messages.